The UI list-building code in the warehouse screen, and similar spots elsewhere, carries redundant noise. It casts the result of Instantiate on a GameObject back to GameObject, and it sets names through go.transform.gameObject when go is already the object. I want this cleaned up so the code reads clearly, with no change in behaviour.

In UI_Warehouse, both grid-filling loops work the same way. Index 0 reuses the m_aItem template and later indices clone it. Each entry is parented to m_uGrid, its scale is reset, and it is named "Item"+i. Instantiate on a GameObject already returns a GameObject through the generic overload, so the "as GameObject" cast adds nothing. go.transform.gameObject also resolves back to go itself, so setting go.name is the same operation. The "Item"+i format must not change, because the comments say ClickWarehouseItem parses it and OnDisable looks for it. The "蛋" and "宠" labels passed to RefreshData also stay as they are.

I am keeping this to pure tidying rather than refactoring the duplicated loop bodies into a helper. That keeps the change trivially reviewable. I am applying the same cleanup in UI_Home, plus a few other redundancies nearby: ternaries that turn a bool into the same bool, a stray double semicolon, an unused Pipes local, and an explicit delegate wrapper. A quick check is enough to verify it: open the warehouse, confirm the items are named Item0 and up, and confirm clicks still resolve to the right index.